When the manifest is fetched over the web, the response and its reader are never disposed, and a failed request leaves the error response's connection open too. Repeated checks can exhaust connections or hang. Every fetch should release its network resources, whether it succeeds or fails.

At the moment the manifest download calls req.GetResponse(), takes the response stream, wraps it in a StreamReader, reads everything with ReadToEnd, and trims it into manifest. Neither the WebResponse nor the StreamReader is ever disposed. The catch block ignores the exception, sets manifest to string.Empty and returns OperationResult.Failed. When the server sends an error status, GetResponse throws a WebException whose Response property holds a live response, and that is dropped without being closed. Undisposed responses keep their connections checked out of the pool, so later requests to the same host can stall.

I'll use C# 8 using declarations for the response and the reader. That keeps the flat shape of the try block, and both get disposed when the block exits. In the catch I'll name the exception, and if it is a WebException with a non-null Response, I'll dispose that response. The null-conditional chain covers non-web exceptions and web errors that carry no response. Disposing the reader also closes the underlying stream, so the stream does not need its own using. The existing null checks and thrown messages stay as they are. I still need to confirm the project's language version allows using declarations. A test should pin down that repeated failing fetches (for example a 404) and repeated successful ones do not run out of connections, and that a failure still returns Failed with an empty manifest.